ListBox's translatable text is not collected correctly: its SourceRecordList translation check asks about the wrong kind of text resource, so translatable text in it can be missed. ListBox should also be renameable like the other web widgets, and carry its own cached property-descriptor lists.

ListBox.ApplyToTextResources calls the base first, then visits SourceRecordList only when it is non-null and AbstractObjectKind.HasTranslationResources says so. Today that check passes TextResourceType.Expression. The neighbouring widgets that change with it, AbstractInput and EmailLink, are moving their checks to TextResourceType.Property for Variable, Mandatory and Visible. So the kind passed probably has to be Property for the lookup to match, and ListBox should follow the same pattern instead of keeping a kind of its own. The null guard and the "SourceRecordList" property name stay as they are.

ListBox should also implement IObjectWithWritableName, as EmailLink and AbstractInput do, so it can be renamed the same way. I'm giving it fields for specificProperties, inheritedProperties and propertyCollection to cache its descriptors, like its siblings. In ListBox, specificProperties is static and the other two are per-instance. I still need to check that the code filling them matches that. A test should confirm that translatable text in SourceRecordList is visited, and that a null SourceRecordList is skipped.